Two SNMP packet-building routines in this file (in the JALNERO.Network.SNMP namespace) use variable names that mislead readers. The value that holds the fixed overhead of the datagram is called as if it were a "from" length. The array holding the dotted OID components is named for the split operation rather than for what it contains. Anyone checking the length arithmetic or the OID encoding has to work out what these names mean before they can follow the code. Give both the descriptive names they deserve in both routines, without changing any bytes produced.

Both routines build an SNMP datagram by hand. Each one splits the OID string on '.' into splitchr, and uses its length as the starting miblen. It then walks the parts, converting each with Convert.ToInt32, writing one byte for values up to 127, and growing miblen for larger arcs. The total length is computed as fromlen+commlen+miblen-1, where fromlen is 29 in the first routine and 30 in the second. The comment in the first routine works an example: 29+6+9-1 = 43 for "public" and 1.3.6.1.2.1.1.1.0.

The trouble is purely naming. fromlen suggests a source address length or a receive-from buffer size, but it is really the fixed header byte count added to the variable parts. splitchr sounds like the split characters, yet it holds the OID arcs; the comment already calls them "arcs". I'll rename fromlen to fixedlen and splitchr to arcs in both routines. That keeps the constants 29 and 30 where they are and leaves the arithmetic untouched. I considered pulling the constants into a shared field, but the two values differ, and I don't know yet why they differ. Merging them would mean understanding each packet layout, which is beyond a rename. Keeping the rename local keeps behaviour identical.

Every use has to move together. In each routine that is the declaration, the miblen initialiser, the Convert.ToInt32 call inside the loop, and the ilen computation. These are locals, so nothing outside the routines refers to them. I should still search the file for any stray use of the old names, for example in a third routine I haven't touched, so nothing is left referring to a name that no longer exists. The existing comments mention neither name, so they need no edits.

A test should pin down that output is byte-for-byte unchanged. For community "public" and OID 1.3.6.1.2.1.1.1.0, the first routine's buffer should match what it produced before, including an outer length of 41. The OID case should also include an arc above 127, such as 311 encoding as 0x82 0x37, so the renamed array is exercised in the multi-byte path.